The tender-to-negotiation confirmation letter cannot be saved or uploaded when a tender or pack name holds characters that are not allowed in file names, such as slashes, colons or question marks. The names are used as temp folder names exactly as they are, so the folder cannot be created or ends up nested in odd ways. When an upload fails on its background thread, the application can crash with no message to the user. The signing dialogs are also never disposed. Signing and uploading should work for any tender or pack name, and a failed upload should be logged and reported while leaving the control usable.

Right now the temp folder for the letter is built by combining the temp path with the login account, the tender name and, when there is one, the pack name. The tender and pack names go in unchanged as path segments. A name that contains a backslash or a forward slash creates extra nested folders. A name with a colon, asterisk, question mark or quote is an invalid path, so the directory check or creation fails before any letter exists. These names are user data, so this can happen at any time.

I want a small internal static helper that replaces every character from Path.GetInvalidFileNameChars with an underscore. I use it on the tender name and the pack name in both branches. I use the file-name set, not the invalid path characters, because each name has to become a single segment, and a separator must not survive inside it. For null or empty input the helper returns the value unchanged, so those cases behave as they do today. Two different names can map to the same folder after replacement, for example "A/B" and "A:B". I accept that because the folder is only temporary working space. The login account segment is still used raw, and that probably needs a separate look.

In lblConfirm_Click, FrmSelectAuthenticationMethod and FrmShowPDFAndSign are created, shown modally and then left for the finalizer. A form shown with ShowDialog is not disposed when it closes, so each confirm leaks its handles. I wrap both in using blocks and keep the dialog result in a local, so the OK check for the signing dialog still decides whether the upload starts.

UpAttachment runs on a background thread, going by the comment at its call site. It sets this.Enabled and calls FrmMessage.Show directly from that thread, which is cross-thread UI access. It also has no exception handling, so an exception from zipping, deleting the old archive or starting the upload goes unhandled on a worker thread and probably takes the process down.

I put the whole body in a try block. I marshal the UI updates through Invoke and run them before UploadFile, so the control is disabled before any progress or completion event can arrive and re-enable it. Invoke is synchronous, so if FrmMessage.Show is modal, the upload probably waits until the message is dismissed. I accept that in exchange for the ordering guarantee. The catch block logs the error through LogHelper, shows a failure message and re-enables the control through BeginInvoke. It only does the UI part when the handle exists and the control is not disposed, because the window may already be closed, and Invoke itself can throw for that reason. The existing handlers, FileUpload_FileTranOver and the others, probably already marshal to the UI thread, but that still needs checking.

Tests should cover the helper directly. Null and empty input come back unchanged. A name made only of valid characters is untouched. Each character in the invalid set becomes an underscore, including both slash characters, so the result never adds path depth. Testing the dialog disposal and the thread marshalling automatically is harder. A manual check with a tender name containing a slash and a colon, and with the upload endpoint unreachable, should show a folder being created, the failure being logged and the control becoming usable again.